The BouncyCastle-backed symmetric encrypt and decrypt routines always return an array as long as the input. They should return only the bytes the cipher actually produced for the call. Otherwise callers get unwritten zero bytes at the end of their output, which corrupts later processing.

Right now both the encrypt and decrypt paths get a block cipher from GetBlockCipher. Each one allocates an output buffer the same length as the input and calls ProcessBytes into it. It then hands back the whole buffer, even though ProcessBytes returns processSize, the count of bytes it really wrote. When the cipher holds back a partial block, processSize is smaller than the buffer. The caller then receives zero-filled tail bytes it cannot tell apart from real output. The cleanest fix is to trim the buffer to processSize with Array.Resize before returning it. I am not changing how the buffer is sized up front, and I am not adding a DoFinal call here; I'd rather keep the current control flow and just stop returning bytes nothing wrote.

Edge cases: if processSize equals the input length, the resize keeps the same length and the result is unchanged. If it is zero, the result is an empty array. A test should run an input that is not a whole number of blocks through both paths and check that the returned length equals what ProcessBytes reported, with no trailing zeros. Callers that relied on the old fixed length probably need a look.